The SVR camera settings screen no longer builds against the reworked LNR-API configuration model, where the channel's video-source RTP settings use a different type. The screen should keep saving and editing a channel's RTP protocol and port settings exactly as before.

The settings code creates the channel's RTP object in two places. On save it always builds a fresh `ChannelVideoSourceRTP`, so any RTP field not set afterwards is dropped, as the existing comment warns. In the default-port handler it creates one only when `_cameraData.Channel.VideoSource.RTP` is null. The configuration document classes are being replaced by a smaller hand-written set. In that set, `VideoSource.RTP` is probably typed as a class simply named `RTP`, so the old type name no longer resolves.

The narrowest fix is to construct `RTP` at both sites and leave the logic alone. That keeps the "new object on every save" behaviour and the null check unchanged, and avoids adding an alias or wrapper around the old name. I still need to confirm that `RTP` carries the protocol and port members these handlers set. A test should pin down that saving rebuilds the RTP object and carries over the protocol and port, and that toggling the default-port checkbox with a null RTP creates one.